Tests that drive modal dialogs through the Modal helper sometimes hang under Mono: the dialog opens but is never handled or closed, so the test blocks forever. The helper should reliably find, handle and close the dialog on Mono as well as on .NET.

Today Modal hooks only Application.Idle. When a visible T shows up, it sets shown, runs the user callback and closes the form if it is still visible. Once shown is true, the handler returns early, so it never tries to close the form again. Under Mono the idle event may not fire after the modal dialog is up, so the handler never runs, or the one close attempt does not take and the dialog stays open. Either way, action() never returns.

I'll keep the Idle hook and also attach the same handler to a WinForms Timer that ticks every 100 ms. The handler now runs the user callback only once, but retries Close on every call while the form is visible. Because a tick can arrive while user(form) is still running, for example if it pumps messages, a busy flag makes any re-entry return at once. The timer is disposed in the finally block. A test should show that Modal returns true and that the dialog closes even when Idle never fires after the dialog appears.